The installer step that writes company settings into the app's config file is hard to read. One variable, folder, first holds the executable path and later the config file path, so its name is wrong most of the time. The collection names pestanas and listado suggest tabs instead of configuration sections. BaseDirectory is also passed through a redundant ToString call. I want the names to say what the values are, with the same behaviour, because this code runs during installation and mistakes here are costly.

Install reads the company name, logo and public key from Context.Parameters. It takes assemblypath, which is the full path of the installed executable. It strips "GesFicCom.exe" from that path and appends "GesFicCom.exe.config". It loads the result with XDocument, walks the children of appSettings under configuration, sets the keys it knows, and saves the file. All of this sits in one try, so a missing appSettings element ends up in the catch. The local folder never actually holds a folder. First it holds the exe path, then the config file path. Calling it rutaConfig describes both uses closely enough. The assignment, the StringBuilder append, XDocument.Load and Fichero.Save all have to use the new name. Renaming pestanas to configuraciones and listado to configuracion makes the nested loop read as "for each configuration element, for each add".

AppDomain.CurrentDomain.BaseDirectory is already a string, so calling ToString on it does nothing. I'll drop it here and at the same call sites elsewhere in the project. The same goes for other small cleanups nearby: comparisons written as "== true", and one-use locals such as the FILTER string. I'm not touching the string-replace way of finding the config path. Changing how the path is derived would change behaviour, and this is meant to be a pure cleanup.

What a test should confirm is that nothing changes. For an assemblypath like C:\App\GesFicCom.exe, the file written is still C:\App\GesFicCom.exe.config. Only keys that have both key and value are updated, and the others keep their values. A config without appSettings still goes to the catch and does not save.